The report table sources in the ReportView Tables area carry stray or outdated using directives: some import namespaces nothing uses, and the MS status log table files still point at Torrerix namespaces. Clean them up so the area compiles against the Chromeleon namespaces without unused imports.

In the Summary table file, the using block still imports Mivotor.Chromeleon.Logging and the ReportView.Tables.ExtendedCalculations namespace. As far as I can tell, nothing in this file refers to types from either one, so they are probably leftovers that only add noise and pull in extra dependencies. I plan to drop just those two. The Frame, ContextData, Data, DataItemUtilities, Integration and InjectionQuery imports stay, because the file still relies on them. I am not folding the imports into a broader refactor, and I am not switching to fully qualified names.

The same cleanup applies to the neighbouring table files. The MsStatusLog sources move from Torrerix to the Chromeleon namespaces, and the ChannelSelectionMode alias now points at Tables.TableChannelSelectionMode. The main risk is an extension method or attribute that comes only from a removed namespace, so a full build with no new errors is the check that matters here. No behaviour changes, so no new tests are needed.